When the server resets the TCP connection, the network client stops working for good. It never connects again, even after the server comes back up. A single error in one frame's update seems to stop the per-frame update loop permanently. The client should recover from a peer reset and reconnect once the server is reachable again, the way it already does after other disconnects.

NetworkClient drives its work from UpdateRoutine, a coroutine that calls Update() every frame and yields. An abortive close (RST, linger zero) probably makes a socket read or send inside Update() throw. An exception thrown out of an iterator ends that iterator, so the coroutine dies and nothing calls Update() again. That means reconnect logic never runs. The fix belongs in the loop itself. I wrap each Update() call in try/catch, log the exception with Debug.LogException, and keep yielding, which matches how Unity treats exceptions in Update. The other option is to hunt down every socket call that might throw. That is more fragile and would still leave the loop exposed to the next unexpected failure. The exact throwing call still deserves a look.

The test stops the normal server and stands up a bare TcpListener on the same port. It accepts the client, reads the first 8-byte ping, then resets with LingerState(true, 0) before closing. After a frame, it restarts the real server and runs until packet id 0 comes back. That pins down that the client survives the reset and reconnects.